Skill cooldowns and entrance-ticket refills are timed by a game clock that runs off the operating system's tick count, not the engine's time. Under a test harness that steps frames faster or slower than the wall clock, these timers drift from the frames that are played. A skill's cooldown and a spent ticket's refill should follow engine time, so that frame-driven play tests can check both. There should also be a test covering each.

Clock.TickCount currently returns Environment.TickCount64 plus mTickCountOffset. The summary says the game clock is the server's UTC time from the last sync, moved forward by that tick count. So a skill's coolTimer and the entranceTicketTimer charge refill advance with the host machine's time and ignore how many frames the engine has played. A play test that waits a number of frames cannot predict when a cooldown ends or a ticket returns. My fix bases TickCount on UnityEngine.Time.realtimeSinceStartup in milliseconds and keeps the offset. That way the clock follows the engine's notion of real time since start-up. SetTickCountOffset and the useDateTime path stay unchanged, and the documentation comments need rewording to match. Other users of TickCount probably need a look, because realtimeSinceStartup starts at zero, not at boot.

The test should pin both behaviours. It equips PowerStrike, enters Dark Temple 1F, and checks that one ticket is spent. It casts once, then taps again after "wait 180" and expects MP unchanged, because the 5 s cooldown is still running. Next it waits until coolTimer is inactive and casts, expecting MP to drop by 10. Last, it checks that the ticket count is still one short, then waits up to 3000 frames for the 60 s refill to restore it. I use PlayUntil with bounds so the test does not depend on an exact frame count.